The service proxy client does not expose the event-based asynchronous pattern for two lesson operations the backend now offers: getting a person's lesson-group detail, and cancelling the next lesson. Callers on platforms that use the proxy's event-based async style, calling a method and then handling a completion event, cannot reach these operations the way they reach every other one. I want `LLVSGetPersonLessengroupDetailAsync` and `LLVSCancelNextLessonAsync`, each with and without a user-state argument, on `MobileCMSServiceClient`. Each should raise its completed event with the typed result, following the same conventions as the client's existing operations.

The client is a partial class split across several files. Every operation follows one fixed shape. There is an explicit `IMobileCMSService.BeginX`/`EndX` implementation that forwards to `base.Channel`. There are private `OnBeginX` and `OnEndX` adapters that unpack the `object[]` of inputs and box the result. An `OnXCompleted` method turns the `InvokeAsyncCompletedEventArgs` into a typed `XCompletedEventArgs` and raises the event. Finally there are two public `XAsync` overloads that lazily create the three delegates and call `base.InvokeAsync`. The existing `LLVSGetSubscriptionInfo` section in this file follows that shape, and I am placing the new members directly above it.

The gap is that nothing in the client lets a caller start either operation through this pattern and get a completed event back. The event declarations `LLVSCancelNextLessonCompleted` and `LLVSGetPersonLessengroupDetailCompleted` are being added in the file that holds the client's events, alongside a batch of others. Without the invoking methods, those events can never fire.

For `LLVSCancelNextLesson` I need the whole set: the explicit Begin/End interface implementations, the adapters, the completion handler and both `Async` overloads. For `LLVSGetPersonLessengroupDetail` I only write the adapters, the completion handler and the `Async` overloads here. I am not adding explicit Begin/End implementations for it in this file, so I still need to confirm that `IMobileCMSService.BeginLLVSGetPersonLessengroupDetail` and `EndLLVSGetPersonLessengroupDetail` are implemented elsewhere in the partial class. If they are not, the class won't satisfy the interface.

I am copying the generated shape exactly rather than wrapping the operations in a Task-based helper or calling `base.Channel` directly from the public method. Callers already rely on `XAsync` plus `XCompleted` everywhere, and `InvokeAsync` marshals the completion back through the captured synchronization context, which UI code depends on. A different style for just two operations would be inconsistent and would probably lose that marshalling. The other new operations in the sibling files, such as `SendMultiSectionForm` and `GetGroupsAndUsers`, use the same pattern. In them the local variable is named `request` while mine is `inValue`, a difference that doesn't matter.

This file compiles only if several other members exist. The private delegate fields `onBeginLLVSCancelNextLessonDelegate`, `onEndLLVSCancelNextLessonDelegate` and `onLLVSCancelNextLessonCompletedDelegate`, and their lesson-group counterparts, must be declared. The interface must declare the Begin/End pair for each operation. The request and result types must exist, and so must the `LLVSCancelNextLessonCompletedEventArgs` and `LLVSGetPersonLessengroupDetailCompletedEventArgs` classes, each with a constructor taking `(object[], Exception, bool, object)`. I still need to check each of these in the other files. The completion handler guards against a null event, so calling `Async` with no subscriber is harmless. Errors and cancellation go through `e.Error` and `e.Cancelled`, not exceptions. The delegates are created once and reused, so repeated calls don't allocate new ones.

A test should fake the channel, or run against a stub service, and call each `Async` overload. It should then assert three things: the matching completed event fires exactly once, the event args carry the typed result object the channel returned, and the `userState` passed in comes back unchanged. It should also confirm that a fault from the channel appears in `Error` rather than being thrown, and that calling the method with no handler attached does not throw.